Several local variables in the match-3 engine code are named after the wrong thing, which makes the logic misleading to read. The energy bar's bubble particle system is held in a variable called "rainbow". A Rainbow component is called "go". The rainbow-finding method collects its results under "bomb" names. A tutorial key is called "startIndex". I want these locals renamed so each name matches what it holds, with no change in behaviour. Misleading names here invite bugs when people later touch the rainbow, bomb or tutorial code.

The code works, but the names contradict it. In the energy-bar coroutine, `HUDController.Instance.GetEnergyBar().bubblesPS` goes into a local called `rainbow`, and only its transform position is used for `slotPos`. In the powerup loop, the branch guarded by `powerups[i] is Rainbow` fetches a `Rainbow` component into `go` and calls `DestroyLikeBomb` on it. `FindRainbows` walks `FieldAssistant.Instance.GetChips<Rainbow>()` but calls the loop variable `bomb` and the list `foundBombs`. That looks copied from a bomb finder, and a reader could assume it returns bombs. In the tutorial setup, `fue.key` is stored as `startIndex` and then passed to `StartTutor`. Nearby code already uses an `index` argument, so "startIndex" suggests a number when it is a string key checked with `string.IsNullOrEmpty`.

The fix is to rename these locals only: `bubbles`, `rainbow`, `foundRainbows` with `rainbow` as the loop variable, and `key`. I am not touching method names, fields or call signatures. All of these are locals inside method bodies, so nothing outside this file needs to change.

I need to check scoping. The new `rainbow` local in the powerup branch lives in its own method body, apart from the coroutine where `rainbow` goes away, so nothing is shadowed. `key` must not clash with another local in that tutorial method. The compiler will catch that if it does. Behaviour should stay identical, so no new test is needed. Existing play through rainbow detonation and tutorial start is enough to confirm nothing moved.